Several expression features break on ordinary models. `Tags contains 2` throws when the list holds a null and misses int elements. Calling an overloaded method such as `Name.ToString()` fails. A method with int parameters, like `Add(2, 3)`, rejects its numeric arguments. `a || b && c` is evaluated as `(a || b) && c` instead of the usual precedence. Validating a rule against an empty list adds an element to the caller's model, and it fails outright for arrays and non-generic collections. All of these should just work, and validation should leave the model untouched.

Contains evaluates the right side once against the model and then calls `o.Equals(operand2)` on each element. A null element throws a NullReferenceException there. An int element also never matches, because the literal has gone through `unify` and elements have not. The method call's arguments are unified too, so ints there arrive as long. I'll unify each element and compare with the static `Equals`, so both sides are normalised the same way and a null element equals only null. The other parser files have the same loop, so they get the same fix.

Method calls look up the method with `GetType().GetMethod(name)`, which throws AmbiguousMatchException when the name is overloaded. That happens with `ToString` on a string. I'll pick the first public method whose name matches and whose parameter count equals `Nodes.Length`. Full overload resolution by argument type would be more than this evaluator needs, and the count separates the common cases. When several overloads share a count, the first one wins. The name still needs an exact case match. The unified arguments are a second problem: a long passed to an int parameter makes `Invoke` fail. So each argument that is IConvertible and not already an instance of the parameter type goes through `Convert.ChangeType`. A value that does not fit still throws. That is an honest error and I won't hide it. The same lookup and conversion belong in the other parsers' method nodes, including their `GetMethod` helper.

In `parseBlock`, `&&` and `||` chain strictly left to right. Each new operator wraps whatever came before, so `||` effectively binds as tightly as `&&`. I don't want to rework the parser into separate precedence levels. Instead I'll remember the most recent `||` node. When `&&` follows and the operand so far is that or-node, the and-node takes over its `Operand2` and becomes its new right side. When the and's right operand arrives, the result is the or-node, not the and-node. A fresh `||` forgets the pending or-node and wraps everything, so later `&&`s attach to the newest `||`. Chains of several `&&` keep extending the same right side, because `op` stays the or-node.

The empty-list handler in validation currently calls `Add` on the model's own collection with a default element. That changes the caller's data. For an array, `GetMethod("Add")` probably finds nothing and the call blows up. For a non-generic collection, `GetGenericArguments().First()` throws. I'll take the element type from `GetElementType` or the first generic argument and build a one-element array. The slot gets a default instance when the type has a parameterless constructor and stays null otherwise. `args.Value` is then replaced with that array, or with a new instance of the collection type constructed from it. That construction assumes a constructor taking a sequence, as `List<T>` has. Other generic collection types may lack one, and I should check which ones can reach this handler. A non-generic collection has no element type, so it simply stays empty. I still need to confirm that the caller reads the replaced `args.Value` rather than its original reference.

In the OData parser, a bracket whose inner block fails to parse is currently wrapped as an empty block instead of reporting the error. That should fail the parse unless the bracket really is empty.

Tests should check several things. `Tags contains 2` must be true for an ArrayList holding null and 2, both through parsing and by building the contains nodes directly in the console and OData parsers. `Add(2, 3) == 5` and `Name.ToString() == "Eva"` must evaluate. `Age > 30 || Name == "Udo" && Age < 3` must be true for a 31-year-old, along with the OData equivalent. `Age gt 3 and (Age eq)` must fail to parse. Validating against an empty List, array and ArrayList must succeed, and the collection must stay empty afterwards.